When a 3P file without a type is converted into the case (both V3 and VI), the document's existing type is replaced: a document already marked as PDF becomes "other". A file with no type should leave the document type already in the case unchanged, so that round trips through 3P stop losing that information.

Right now ConvertToKern assigns dokumentAngaben.DokumentTyp directly from FileType3pConverter.ToFileType(this.FileType, eFileType.other). Judging by the comments, that second argument is what the converter falls back on when FileType is null. So a 3P file that carries no type always overwrites the case's DokumentTyp with eFileType.other, whatever it was before. The simplest fix is to pass dokumentAngaben.DokumentTyp itself as the fallback. A null FileType then keeps the current value, and a set FileType still wins. I could route the field through Fall_3PHelper.SetGet like the other fields instead, but I would first need to check how SetGet treats a null source. Keeping the direct assignment is the smaller change and needs no helper call.

The V3 mapping has the same line, so it needs the same change. I also need to reword the comment in ConvertFromKern, which claims the two directions behave alike. That direction still overwrites FileType on every call. One edge case: for a fresh DokumentAngaben, a null FileType now leaves whatever DokumentTyp already holds rather than forcing "other". That is probably acceptable, but I should check it.

A test should start from a document typed pdf, run ConvertToKern with a V3 file and then a VI file, each with a filename and no type, and assert that the type is still pdf after each call.